In the cable tray forms and commands, the field that holds 9.84251968503937 is named `width` (and `fts` in one place). It is a millimetres-to-feet scale factor, not a tray width. In `kontrol`, it sits next to parameters called `fir`, `sec` and `thre`, which really are height, width and thickness. So a line like `sec * width / 3000` reads like a width times a width, and the comments have to explain it away. I want these names to say what the values are, so the conversions can be read and checked without a doc comment. Behaviour must stay exactly the same.

Today the form keeps `double width = 9.84251968503937` and converts millimetres with `value * width / 3000`. That expression equals value / 304.8, so it gives Revit internal feet. The doc comment above the field has to warn that it is not a tray width. The two `kontrol` overloads make it worse. The CableTray one takes `fir, sec, thre` and sets depth, width and thickness. The FamilyInstance one sets only EL_CableTrayDepth and EL_CableTrayWidth and swallows any exception. The real width is `sec`, while `width` is the constant. The number is 3000 mm expressed in feet, so `threeMetresInFeet / 3000` reads as "feet per millimetre" and the arithmetic becomes self-evident.

I am renaming rather than replacing the expression with a division by 304.8 or a shared constant. The rename keeps every numeric result bit-identical. Changing the arithmetic could shift floating-point rounding, and the comparison in `GetParameterValues` depends on exact `ToString()` output matching the amperes list. The same literal sits in several classes: EditEventLine, the creation form, the UI command and `GetParameterValues` (as `fts`). Each gets the same name so they all read alike. One command uses `3000 / 304.8` as a stepping length along the tray. There the value really is a piece length, so that one becomes `pieceLength` rather than `threeMetresInFeet`. Once the field is out of the way, the `kontrol` parameters can be `height`, `width` and `thickness`. The doc comments shrink accordingly.

Nothing behavioural changes. The null handling, the silent catch in the fitting overload, and the ignored thickness all stay as they are. I still need to grep for any remaining `width` or `fts` uses in these classes that would now bind to the wrong thing, especially in `kontrol`, where the parameter now shadows nothing. A test should pin down that 100 mm still sets about 0.328 ft on depth and width, and that a stored 9.84251968503937 still renders as "3000".